Battle type values are used as plain integers almost everywhere: screen parameters, result records, round-limit setup and the init-info dispatch. Yet every use of `BattleLogic.BattleType` needs an `(int)` cast. That noise is repeated across many files, and a forgotten cast is easy to introduce. I want the battle type identifiers to be usable directly wherever an integer battle type is expected, so call sites read cleanly. Nothing observable may change: each entry point must still open the battle screen with the same numeric battle type it passes today.

Today each place that opens the battle screen builds a Hashtable with "Data" set to levelSN and "battleType" set to `(int)BattleLogic.BattleType.X`. This covers month race, family quest, both Babylon tower variants, the infinite tower and the new PVE battle. Elsewhere the same cast appears when comparing an int `battleType`, as in `SetRoundLimitByLevelId(int levelId, int battleType)` and the `BattleInitInfo` dispatch chain. It also appears when assigning `DBattleResult.battleType`. The root cause is that `BattleType` members are not ints, so every integer context pays for a cast.

I am making the `BattleType` members integer constants, while the fields and parameters that carry a battle type stay `int`. With that, `battleType == BattleType.STAGE_LEVEL` compiles against an `int` parameter, and the casts become redundant, so I drop them. The alternative would be to retype every battle-type field and parameter as the enum. But these values cross Hashtables and result objects and are probably sent to the server as numbers, so keeping them as ints means far less churn.

One edge case matters here. The Hashtable entries box whatever value they are given. If `BattleType` were still an enum, storing `BattleType.QUEST_MONTH_RACE` uncast would box an enum. A reader that unboxes with `(int)` would still succeed, since the runtime allows unboxing an enum to its underlying type, but the stored value would no longer be a boxed `int`. So these screen-parameter edits are only correct together with `BattleType` becoming int constants.

I also need to check for any remaining code that relies on enum behaviour, such as `switch` statements, `ToString()` in logs, or `Enum` helpers. Those still need a look.

A test should confirm two things for each entry point: the "battleType" value in the screen parameters is a boxed `int` equal to the previous number, and the init-info dispatch still picks the matching creator.